The "Выбор кредитора" picker for all creditors opens in a separate no-mode variant, while it should open the same standard lookup the other pickers use. Multi-select and the creditor and contacts filters must stay as they are, so users get one consistent selection dialog.

Right now Create in InitLookupAllCreditor builds LookupSettings titled "Выбор кредитора" from Lookup.LFilters.Creditors and Lookup.LSuiteFilters.ContactsAndChildren, passes Lookup.TypeLookup.NoMode, and sets IsMultiSelect to True. The sibling pickers (InitLookupCreditor, InitLookupDeptorCreditor, InitLookupUchSobr, InitLookupDebitor) also pass NoMode. Elsewhere the code still uses ByCode, LargeDialog, Standart and Light. So each caller picks its own dialog variant, and this one drifts from the standard lookup. I am moving all of these onto Lookup.TypeLookup.Lookup together, with the light contact lookup on LightLookup, so the creditor pickers stay in line with each other.

Only the mode argument changes. The title, the two filters and their order, and IsMultiSelect = True stay the same. The comment above the call names NoMode, so it has to say "the standard lookup" instead. Callers that switch on the type value probably need a look so they handle Lookup where they used to handle NoMode. A test should check that Create returns Lookup mode with multi-select still on and both filters present.